The main-thread action queue in DORVOZA.Common is filled from thread-pool callbacks while the main thread drains it in Update, with no synchronization. Concurrent completions can corrupt it or lose callbacks. Separately, if a background work item throws, its slot in CurrentThreadNum is never given back, so repeated failures slowly exhaust the thread limit and stall later work. Both paths should stay correct under concurrency and when work fails.

Right now ExecuteOnMainThread calls Enqueue on actionsOnMainThread straight from pool threads, and its own doc comment admits the queue is not locked. Update loops on Count and calls Dequeue with no lock either. A plain Queue is not thread-safe, so a producer and the consumer, or two producers, racing can break its internal state. I'll lock the queue object in ExecuteOnMainThread. In Update I'll take the lock only for the Count check and the Dequeue, and release it before invoking the action. That keeps the existing drain-everything behavior, including actions queued during the drain. It also means a callback that calls ExecuteOnMainThread doesn't run its user code while holding the lock, and producers aren't blocked by slow callbacks. Swapping in a concurrent queue would also work. Locking keeps the field's type unchanged for whatever else touches it, which still needs a look.

In the pool wait callback, Interlocked.Decrement on CurrentThreadNum runs only after threadAction and the onDone scheduling return normally. So an exception leaks a slot, and the check against MaxThreadNum eventually refuses new work. I'll wrap the body in try/finally so the decrement always happens. When threadAction throws, onDone still won't be scheduled and the exception still propagates. Tests should confirm a throwing work item restores CurrentThreadNum, and that many threads calling ExecuteOnMainThread concurrently lose no actions when Update drains.